The decision factories in the type-definition helpers build their empty map targets through a static `Maybe.Nothing<T>()` helper, which no longer fits how the optional type is used elsewhere. They should produce empty targets the same way the rest of the import code does, so the project builds consistently.

Today `RowDecision.DoNotImport`, `Create` and `CreateAndSetValues` each pass `Maybe.Nothing<MapTarget>()` as the target. The same pattern sits in `TypeInstanceDecision`. The new `DefaultImportAnalysis` already returns `new Nothing<TypeInstanceDecision>()`. Also, `TypeInstanceDecision.GetPostImportName` is moving from `IsSomething()` to `HasValue()`. So the optional type's surface has probably changed: there is a concrete `Nothing<T>` type, and the static factory is probably no longer the intended entry point. I'll construct `new Nothing<MapTarget>()` directly. That keeps the constructors' `Maybe<MapTarget>` parameter unchanged and is presumably implicitly or directly assignable. It also avoids keeping a second way of spelling "no target".

Behaviour should not change. Each factory still yields the same action and an empty target, and `CreateAndSetValues` still forwards the value setters. I still need to check for other `Maybe.Nothing` and `IsSomething` callers. A test should confirm that `DoNotImport` and `Create` give an empty target and the expected `ImportAction`.